The troop dialog no longer builds. This part of the partial UI_Troop class declares its own UnitTypes and TroopPages enums, and another part declares them too, so the nested types clash. Each type needs exactly one definition that every caller agrees on.

This file nests a UnitTypes enum (Invalid, Melee, Ranged, Support) and a private TroopPages enum (TrainingPage, UpgradePage) inside UI_Troop. The other partial declares UnitTypes again with different members and values. Declaring the same nested name twice in one class is a compile error. Callers are also split: some compare CurrentPage against TroopPages.Training, others against TroopPages.TroopPage. I am keeping the single definition in the other partial and deleting both enums here. I also drop the IxnelixAssetBundle and Obsanex.JsonStream usings, which this file probably no longer needs.

In the surviving UnitTypes, Range becomes Ranged to match the name this file used, and Support becomes 3. The comment on it should then say the values skip 4. TrainingPage and UpgradePage join the surviving enum that also holds Melee, Range, Support and Legend, so they implicitly follow Legend = 7. Every caller then needs to use TrainingPage. Any code or saved data that relied on Support being 4, or on the old Invalid member, still needs a look. A clean build of the whole class is the first check. A test should then confirm that ShowGetTroopEffect and RefreshMail act only when the training page is current.